The HoSoForm code still reads and writes the personnel business objects (bit2QTrHDLD, bit2NhanSuBHXH, bit2NhanSuHoSo) through their old descriptive property names. Those objects now expose column-style names such as NGAY_KY_HDLD, ID_HDONG and ID_QTHDLD, so the form no longer lines up with them. The form needs to use the current names again so it builds and the contract, insurance and profile fields keep loading and saving as before.

In the contract-loading block, the form copies the sign date, effective date and contract type from bit2QTrHDLD into the C1 pickers and combo. It then stores the record ID in rZKdITrGGCH before releasing the reference. The property names it uses are NgayKy, NgayHieuLuc, LoaiHopDong and ID. Those must become NGAY_KY_HDLD, NGAY_HIEU_LUC, ID_HDONG and ID_QTHDLD. The same renaming runs through the other partial files of HoSoForm: the save path, the BindToObject routines, LoadBHXH and LoadValueToDataRecord. All of them have to switch together, or the class won't compile.

I'm keeping this a pure rename, not adding compatibility aliases on the objects, because the whole form is moving to the new names anyway. Behaviour stays the same. A date after 1/1/1001 still fills the picker and anything else clears it with DBNull. A type ID above 0 selects the combo item and anything else sets SelectedIndex to -1. The duplicated SelectedIndex line is odd but harmless, and I'm leaving it alone. I'll also check that ID_QTHDLD really holds the same contract-record ID that the old ID did, since the save path uses zero in it to mean "new". A test should load a contract with and without dates and a type, confirm the pickers and combo fill correctly, and confirm that rZKdITrGGCH gets the record ID.